The character summary view still reads maximum health and mana through the old `Stat.HP` and `Stat.MP` names. Those members are now `Stat.Health` and `Stat.Mana`, so the view no longer builds. It must compile again and keep showing "HP: current / max" and "MP: current / max" correctly.

The view's refresh method builds `_vitalsLabel` from `user.CurrentHP` and `user.CurrentMP` against `user.Stats[Library.Stat.HP]` and `user.Stats[Library.Stat.MP]`, plus gold. The `Stat` enumeration now uses `Health` and `Mana` for these entries. The player status panel and the auto-hunt potion checks are moving to the new names as well. Until this view follows, the client project won't build. The fix is a straight rename of the two lookups to `Library.Stat.Health` and `Library.Stat.Mana`. The `CurrentHP` and `CurrentMP` properties and the on-screen "HP:"/"MP:" labels stay as they are.

I won't add a compatibility alias on the enum. Every other caller is being moved to the new names, and an alias would leave two names for one stat. I still need to search the rest of the project for any remaining `Stat.HP` or `Stat.MP` uses. A build is the real check here. Beyond that, a test could confirm that a user with `Stats[Stat.Health]` set shows that value as the maximum in the label.